A level snapshot today records the level, its current wall and knot, and the selected children, but nothing can be created from a level or put back afterwards. An operation that changes the selection cannot return the user to their previous selection of walls and knots, nor to their current wall and knot.

LevelSnapshot already holds private fields for the level, currentWall, currentKnot and a children list of AbstractChild. It exposes Level and Children as protected members. There is no visible way to fill these fields from a live Level or to apply them back. I will add a constructor that takes the Level, copies CurrentWall and CurrentKnot, and gathers level.Walls.Selected and level.Knots.Selected into children. I will also add a Restore method. Because the list is typed as AbstractChild, Restore has to test each entry's type and send walls to level.Walls.Select and knots to level.Knots.Select.

Restore must first call DeselectAll on both collections. Otherwise whatever was selected after the snapshot is left selected. It then puts back CurrentWall and CurrentKnot after the selection. This order probably matters in case selecting changes the current item. Other kinds of child are skipped.

One case still needs a look: a wall or knot that was deleted after the snapshot was taken. The partial class's other file and its callers also need checking. A test should select some walls and knots, take a snapshot, and change both the selection and the current items. After Restore, it should find exactly the original selection and the original current wall and knot.